The installation check's initialisation repeats the same hard-coded strings dozens of times: the embedded PowerShell script names, registry key paths and value names, the service name, and the component folder and appsettings file names. The same literals also appear in the custom actions that create and delete the install JSON files and in the helpers that read the service account and the update ini. A typo in any copy silently breaks a check, and a rename means hunting every occurrence. These values should each be defined in one shared place, with the checks behaving exactly as they do now.

Right now the installation check's Init fills the Installation object by calling GetPropertyHelper.GetPropertyFromPSScript with literal arguments. The script resource name "DesktopApp.Install.CA.Common.PSScripts.GetValueFromRegistry.ps1" appears eight times, the parameter names "Path" and "ValueName" recur on each call, and the HKLM WOW6432Node key for Datarios is written out five times. Inside the installation-type switch, each component folder name and each appsettings.json or appsettings.install.json path is spelled again per case, so "DatariosClient" alone shows up several times in the Typical/Hybrid branch.

The sharpest symptom is the service name. Installation.ServiceName is set to "DatariosMaster", and the very next call passes "DatariosMaster" again as a literal to GetServiceLogOnAs.ps1, with a comment warning that the two must match. That comment exists because nothing enforces it. The same script name and "Service"/"Computer" parameter names are also written in the helper behind GetUserWhoRunsService, and the install JSON paths are duplicated in the custom actions that create and delete them. So the duplication crosses files, not just this method.

I'll pull these into a shared constants class in a Common.Constants namespace, InstalationCheckConstants, and reuse it from every caller, with a separate CustomActionsConstants for session property names and the log directory used by the custom actions. I'm keeping the existing call shapes: still GetPropertyFromPSScript with a string array of name/value pairs, still AppDir concatenated with a relative path. Wrapping each registry read in its own helper method would tidy this further, but it changes structure beyond the goal and makes it harder to confirm behaviour is identical. Using one ServiceNameConst for both the ServiceName property and the log-on-as query removes the need for the "must match" comment, so I'll drop it.

The values must be character-for-character the old literals. The script names are embedded resource names, so a wrong namespace segment means the script isn't found at runtime. The relative paths must keep the current form, with no leading backslash, because AppDir is joined by plain concatenation and the code relies on AppDir already ending in a backslash; the deleter custom action even adds none. The folder constants, which I'm naming DatariosClientExe and similar, hold just the folder name, since they are passed both as the script's Path argument and as the base for ConvertExeFilesToList. Also, the null AppDir handling for the top-level exe listing stays as it is, with the null coalesced to an empty string only for the script argument.

I'm deliberately not changing behaviour along the way. The Client case still assigns ClientAppSettings twice, and I leave that as it is so this stays a pure extraction. The HKCU reads still run in the caller's hive. The Server case still leaves client and notification properties null.

Every file that used these literals needs the new using directive: the service log-on helper, the update-ini helper (which also reads "Aktualizovat.ini" and the "General"/"ApplicationVersion"/"AppDir" ini keys), the install JSON creator and deleter, and the installation log check with its fixed ProgramData log path and session property names. A test should pin the constant values to the expected strings, especially the script resource names (asserting they resolve in the assembly's manifest resources), and assert that Init for each installation type builds the same appsettings and exe-folder paths from a given AppDir as before, so a typo in a constant fails loudly.